The shared tool logic quietly covers for broken scene setup. A tool with no current target glides back to where it already is. A null armature or slot, or a target with no Image or Slot above it, is skipped without a word. A tool with no drag component erases as if it were always being dragged, or never gets sent back. Levels that are wired wrong look fine and then simply don't progress, and nothing points at the cause. A missing reference should fail where it happens, so that misconfigured levels show up during development and in the level tests.

Right now `CommonToolLogicManager` treats nearly every missing reference as a normal case. `HandleMoveToTarget` starts from the tool's own position and only moves toward `currentCollider` if one is set. `HandleArmatureAlphaChange` and `HandleSlotAlphaChange` call `onDone` straight away when they get null. The fade loop skips slots that are null. The erase loop counts a tool with no `drager` as dragging and ignores a null target. `SetTargetAlpha` does nothing when there is no `Image` or `Bone2D.Slot` above the collider. `SendBack` returns early when there is no drager, and its callback checks whether the tool still exists. None of these cases is a real runtime state. Each one is a prefab or scene that was wired wrong, and the guard turns it into a level that silently stalls.

My plan is to drop the guards and let the normal path run. `HandleMoveToTarget` will move to `currentCollider` plus the offset. The fades will assume they get a real armature or slot. The erase loop will require `tool.drager.isDragging` and a real target. `SetTargetAlpha` will write to the `Image` or `Slot` it finds. `SendBack` will use the drager directly. A `NullReferenceException` at the exact call site tells me far more than a tool sitting still. I considered keeping the guards and adding a warning log to each. That still lets play continue in a broken state, adds noise in many places, and the tests would not fail on it. Failing hard is simpler and puts the responsibility on setup, where it belongs.

There are edge cases. In the erase loop, `currentCollider` can probably become null during play, because `RemoveCurrentCollider` clears it. I need to check that the loop ends or the tool stops before that happens. Otherwise the `OverlapPoint` call will throw. The `SendBack` callback runs when a tween finishes. If the tool is destroyed before then, `SetDragEnable` will now hit a destroyed object. I think that is acceptable, but the pages that destroy tools mid-tween deserve a look. The fade loop will no longer tolerate a slot being destroyed partway through a fade. The `DOTween` target is still the armature, so killing it by target still works.

The same approach applies to the collaborators. `RemoveCurrentCollider` on `CollisionTriggerTool` should assume there is a current collider and an "Arrow" child. `RenderTexturePainter.Covers` should require its `Collider2D`. The `BasePopUp` hand-tip helpers should require their tip objects. The test fixtures then have to supply what the code now expects. That means a `BoxCollider2D` on the Level 5 painter, a `Bone2D.Slot` on the wet, skin and pot targets in the Level 12 tests, and arrow targets wherever a collider gets removed.

The level tests should confirm two things. First, with complete wiring, every tool still moves to its target, fades, erases to full progress and is sent back with dragging re-enabled. Second, the fixtures contain every component the code now relies on. A missing slot or collider should make a test fail right away instead of timing out on a level that never finishes.